Loading a bot profile into the form can crash. If the profile has no saved browser session and the session combo box is empty, selecting the default item throws. It also fails when a stored browser entry is null because no session was picked for it. The form should load cleanly in both cases and leave the selection empty instead of crashing.

When the form applies a profile, it reads the first entry of profile.Browsers and sets its sessionName as the cbSelectBrowser selection. If there are no browsers, it sets SelectedIndex to 0. That throws ArgumentOutOfRangeException whenever the combo box has no items. It happens whenever no sessions exist yet. The Meta block dereferences profile.Browsers[1].sessionName directly. SetBotProfile probably stores a null entry when no session was chosen for a slot, so loading that profile throws a NullReferenceException. The ?? "" only guards a null sessionName, not a null entry.

The fix is local. When Items.Count is 0, I set SelectedIndex to -1, otherwise 0. I add null-conditional access on the list entries for both First() and [1]. With First()?.sessionName, a null entry makes SelectedItem null, which simply clears the selection. I prefer this to filtering nulls out of Browsers, because the slot positions carry meaning: index 1 is the Meta browser. Tests should cover three cases: an empty combo box with no browsers, a profile whose first entry is null, and one whose second entry is null. In the last case the Meta control should get browserSelected as an empty string. Whether SetBotProfile really writes nulls still needs a look.